The hint popup's update logic holds the elapsed time since the bubble appeared in a local called `showTime`. That name reads like the configured `showTimeMin`/`showTimeMax` limits it is compared against. Rename it so the elapsed-versus-limit checks read clearly, with no change in behaviour.

Right now the update computes `Time.realtimeSinceStartup - m_showTime` into a local named `showTime`. It then checks `showTime < showTimeMax` before creating or keeping the bubble, and `showTime > showTimeMin` before calling `Hide()` and setting `m_hiding`. Next to the fields `m_showTime`, `showTimeMin` and `showTimeMax`, a bare `showTime` looks like another setting or a timestamp. In fact it is an elapsed duration, which makes the two comparisons easy to misread. I'm renaming it to `timeShown`, which says "how long it has been visible". I'm keeping the fields as they are, because they are probably serialized or set from elsewhere.

Only the local changes: the arithmetic, both comparisons and their operators stay exactly as they are, so nothing new needs testing beyond checking that it still compiles. I'm doing the same kind of naming cleanup in `OrbSpider.MoveAlongSpiderWeb`, where the saved `transform.right` is currently called `forward`.